String lookups in the protocol code go through a helper with an unreadable name, p3Ctb3lD21, so the error text and default values it supplies are hard to follow. Each caller should use one readable, typed lookup of strings by number, with the text and values kept the same, so the code stays maintainable.

Here the code calls ResourceStrings.p3Ctb3lD21 three times. One call takes 1168 and prefixes the DataErrorArgs message that is raised when parsing fails. The other two take 0 for the last two arguments of ItemMainPacket. Other callers cast the result to string, which probably means the old helper returned object. The same accessor is reached through several qualified names. I'm moving everyone to a single internal ResourceStrings.GetString(int) that returns string. The ids stay the same, so the resulting text does not change: id 0 still gives "0", and id 1168 still gives the parse-error prefix.

Beyond these two call sites, the wrapper helpers in the other namespaces need updating too, and the redundant casts should go. The TcpServer error message should use the named Message4667 constant. I still need to check that no call site passes an id missing from the table, because an unknown key will throw rather than fail quietly. A test should pin GetString(0) and GetString(1168) to their expected text and check the error message built in this catch block.